Head tracking endpoints that wait for the latest rotation often come back empty even though new head data arrives while they wait. The request waits the full timeout and returns nothing instead of the pose submitted in the meantime. Concurrent callers also queue behind each other, each possibly waiting up to 5 seconds. This affects both the streaming server's head router and the older head tracking bridge. A rotation wait should return promptly with the update made during it, and should not hold up other callers or writers.

Both `WaitForLatestRotation` implementations carry `[MethodImpl(MethodImplOptions.Synchronized)]`, so each caller holds the instance monitor for the whole wait. In the router that wait is `newPoseLock.WaitOne` with a 5 second timeout. In `HeadTrackingBridge` it is `modifiableDataReady.WaitOne`, also with 5 seconds. The router's own comment says concurrent callers queue behind each other. The worse case is probably that the write path, `SubmitHeadTrackingData` or `UpdateTrackingData`, takes the same monitor. Then a pose arriving mid-wait cannot be stored or signalled until the waiter times out, and the waiter returns null. I still need to confirm how the writers lock.

The wait handle already gives the waiter its hand-off, so the monitor adds nothing but contention. I will drop the attribute in both classes rather than swap it for a narrower lock around the wait, which would bring the same blocking back. I should check whether the rest of the method body reads shared state that needs protecting once it runs outside the monitor. I also need to check how several concurrent waiters behave if the handles are auto-reset, since only one may be released per update.

The test should start a waiter on its own thread. It spins until that thread reaches `WaitSleepJoin`, then submits an update from the test thread and asserts the returned rotation is not null. It does this for `ApiServerHost.Server.Vridge.Router.Tracking.Head` and for a fresh `HeadTrackingBridge`. It calls `DisconnectExternalAPI` on the router afterwards, probably to leave the shared server in a clean state. With the attribute still in place, this test should fail by returning null after the timeout.